When a transform is fitted from two or more point-correspondence pairs, the resulting ScaleAndRotate is wrong. The scale comes out inverted, and the rotation ignores the second pair, so it cannot be pinned down. Fitting should map the source points onto the target points, with scale equal to target length over source length and a rotation that uses both pairs.

The branch for two or more occurrences, where occ.TailOrNull.TailOrNull is non-null, currently destructures the pairs crosswise. It unpacks occ1's head as (target1, target2) and occ's head as (source1, source2), so "source1" and "target1" are really the first element of each of two different pairs. It then divides |source1| by |target1|, which inverts the scale. It also passes source1 twice and target1 twice to Quaternion.FromVectors, so the two-vector rotation has only one direction to work with and is underdetermined. Each head is presumably a (source, target) tuple, so the fix is to unpack occ's head as (source1, target1) and occ1's head as (source2, target2). Then size becomes |target1| / |source1|, and the rotation gets source1, source2, target1 and target2.

After this, a zero-length source1 causes the division by zero instead of target1, and I update the comment to say so. Parallel source1 and source2 probably still degenerate inside FromVectors, which is worth a look. A test should fit a known 2× scale plus a rotation from two non-parallel pairs, check that size*rot maps both sources onto their targets, and check that the scale is not inverted.